Nothing in the tests covers deleting one photo from a photo sequence that is already saved and then saving it again. After that, the sequence should hold only the remaining photos, in their original order, and the database should keep exactly one link row for each of them. Without a test, a regression that leaves stale links or reorders photos would go unnoticed.

The existing tests around MetierSequencePhoto cover building a sequence, saving it and reading a photo file back. None of them cover editing a sequence that has already been saved. The case I want to cover is a user who loads a saved sequence with LoadFromSequencePhoto, removes a middle photo with DeletePhoto using its No_Photo, and calls Sauvegarde again. This can go wrong in two ways. The remaining photos could come back in the wrong order. Or the link rows in listesequencephoto could survive for the deleted photo or be duplicated for the others. I am not sure how Sauvegarde rewrites those rows, so the test has to observe the result from outside rather than assume how it is done.

To tell the photos apart without comparing bytes, I make three bitmaps with widths 10, 20 and 30, save them as PNG, and delete the one at index 1. After reloading, the widths must be 10 then 30, which checks both which photo was removed and the order of the rest. A SQL count on listesequencephoto for the sequence must equal 2. For cleanup, I register a DELETE of the link rows in _Nettoyage and Poser the sequencephoto row, following the pattern the nearby tests probably use. The deleted photo's own row may still need cleaning up. That needs a look.